Several model and controller members quietly absorb null: a station's recipe list, upgrade recipe lookup, item type lookup, and the replace-signal binding. A missing dependency or uninitialized data then passes silently as "no results." These should fail loudly instead, so setup mistakes surface where they happen.

Right now availableRecipes and Get on the station instance fall back to an empty StationRecipe array when Recipes is null. That makes a station with no recipe data look the same as one with zero recipes, and Get returns null in both cases. The same pattern shows up elsewhere. FindRecipe uses a null-conditional on Recipes. GetTypeOfItem does it on Items.Instance and falls back to the item itself. BindOnReplace defaults its injected ReplaceSignals to null and skips the listener when it is absent. Each one hides a wiring or loading error instead of reporting it. I'm removing the fallbacks so a null Recipes or missing injection throws at the point of use.

The alternative would be explicit guards with clearer messages. I'm treating null here as a programming error rather than a real state, so letting the runtime throw is enough. With no default, the injector probably has to supply ReplaceSignals, and that binding needs checking. Any caller that truly constructs stations without recipes needs a look too. Tests should confirm that a normal station still lists and finds recipes. A null Recipes, or a missing Items.Instance, should now throw rather than return empty, null, or the item itself.